A test that checks the saved copy of mobile inspection 1 compares the acquisition time and the photo count against fixed literals. If the fake service's data for that inspection changes, for example when other tests delete photos, the test breaks. It should check against whatever the service actually reports.

Right now the test looks up the newest inspecao_movel row whose codigo_inspecao_movel_original is 1. It then asserts a placa of JKL4321, a DataHoraAquisicaoLocal of exactly 13/12/2026 09:00, four photos, and linha 1. The date and the count duplicate what the WSEnvioUGC fake holds for inspection 1. The new certificate tests change that data: one of them excludes photo 104 through the service. So the literal 4 is probably order-dependent, and the literal date is tied to fixture details that this test does not own.

I'll derive both expected values from the service itself. The expected time becomes DataInicio from ListarInspecaoMovelCodigo(1).Single(), and the expected count becomes the size of ListarInspecaoMovelFoto(1). That way the test pins down that the save copies the start time and every active photo faithfully, whatever the current fixture is. Single() also asserts there is exactly one match. The placa and linha checks keep their literals, since nothing here suggests they drift.